Our Active Directory helper is hard to read because its names mislead. The method that builds a PrincipalContext is called as if it enabled a user. The employee's distinguished name is held in a variable called a connection string, when it is really the container the context binds to. The user being created is called `userPrincipal1`, even though there is only one. Anyone touching this code has to work out what each thing really is. Please make the names say what the code does, without changing any behaviour. This matches the naming cleanup going on elsewhere in the app.

The private static helper `EnableADUserUsingUserPrincipal` enables nothing. It reads the service account name, password and server name from `ActiveDirectorySettings`. It then takes `employee.DistinguishedName` and builds a `PrincipalContext` with `ContextType.Domain`, returning it to the caller. `CreateUser` is the caller. It wraps that context in a `using`, creates a `UserPrincipal` named `userPrincipal1`, and fills in SamAccountName, Surname, GivenName, phone, email and EmployeeId. It sets a random password, expires it, sets the password flags, enables the account and saves. So the "enable" in the helper's name really belongs to `CreateUser`, and a reader scanning the class would expect the helper to flip an account's enabled state.

The other names cause the same kind of confusion. `connString` is passed as the third argument to the `PrincipalContext` constructor, which is the container, not a connection string. Calling it a connection string suggests there is a connection string somewhere to configure, and there is not. `userPrincipal1` suggests a `userPrincipal2` that does not exist. I'll rename the helper to `CreatePrincipalContext`, rename `connString` to `container`, and rename `userPrincipal1` to `userPrincipal`. These are the names that describe what each thing is.

I considered larger changes that the code invites. The helper takes a whole `Employee` but only uses the distinguished name. The nested try/catch around the constructor could be simplified. The success message says "Enabled" even though the method creates the user. I'm leaving all of these alone on purpose. This round is a rename-only cleanup, in line with the same kind of renames in the controllers and models, like `type1` becoming `departmentList` and `Product` becoming `privilegeFilter`. Mixing in a signature or behaviour change would make the review harder and risk changing how the directory is called.

The helper has no access modifier, so it is private to `UtilitiesByPrincipal`. That means renaming it should only affect call sites inside this class, which as far as I know is just `CreateUser`; I'll still search the project to be sure. The inline comment next to `SetPassword` mentions `userPrincipal1.PasswordNotRequired`. I have to update it too, or it will point at a variable that no longer exists. I'll also realign the continuation comment on the next line so it still sits under the first one. The `using` declarations, argument order, property assignments and `Save` call all stay exactly as they are. Only the identifiers change.

Since nothing observable should change, the compiler is the main check. A clean build confirms every reference was renamed. Any test worth having would pin down what `CreateUser` sends to the directory. The context should still be built from the server name, the employee's distinguished name as container, and the configured credentials. The saved principal should still carry the same property values and be enabled. That needs a real or stubbed directory, so for now a build plus a manual user creation against a test domain is the practical check.